When a goal's action points to something the scene does not define, such as a message the scene lacks, plan creation throws and the exception escapes goal activation. The goal should instead end up Suspended with a "Plan does not exist!" error. Separately, stopping a goal should judge its time window by the simulated clock. A finished goal should stay Finished rather than always being overwritten to Suspended.

Right now `CreatePlan()` is called bare while the goal starts. A missing message in the scene probably surfaces as an `InvalidOperationException` (a failed lookup) or an `IndexOutOfRangeException`. That exception propagates out instead of reaching the existing `plan == null` branch, which already reports "Plan does not exist!". I'll start `plan` at null, catch just those two exception types and let the null check do its usual work. A blanket catch would hide unrelated bugs, so I'm avoiding it. I still need to confirm that the null branch actually leaves the goal Suspended.

`Stop()` has two faults. It calls `Goal.CheckTime(DateTime.Now)`, which is wall-clock time, while `StartTime` and `FinishTime` use `ViAgentState.Time`. It also sets Suspended unconditionally after the branch, which wipes out Finished. I'll pass the simulated time and move the Suspended assignment into an else.

The test sets a goal's action to `InitRolesProtocol.bye` on a scene that lacks it. It then runs `CheckGoals` at a fixed date and waits for the current goal to be Suspended.